The shared channel base now exposes the room-type and price-rate dropdown collections through a more general type than a list, so this channel's loader can no longer add entries to them directly. It needs to keep filling both dropdowns exactly as before, since users pick these room and rate entries when mapping the channel.

Right now the loader walks each group's room rates, calls Add on ChannelRoomTypeList with the RoomRateCode and RoomRateName, and for every Rate calls Add on ChannelPriceRateList. The child key is the room code followed by the rate type in brackets, for example "DBL(BAR)". With the declared property type probably no longer offering Add, those calls fail to compile. I could build local lists and assign them at the end, or ask for an add helper on the base. Casting each property to List<DropDownElement> or List<DropDownChild> at the call site is the smallest edit, and it matches what the other channel loaders are getting.

The cast only holds if the base still creates these as List instances. I still need to check how the base initialises them, because anything else gives an InvalidCastException at runtime. Behaviour should not change. A RoomRateCode that shows up in several groups is still added once per occurrence, and the keys and values keep the same format. A test should fill both lists and check their entries and order, including the duplicate case.